There is no test covering a column brigade hanging from a ring. When a column-formation brigade is under a ring's hang area and the player presses Interaction, the brigade should switch to its hang formation and the hang joint should end up enabled. Without a test, a regression in the column-to-hang transition could go unnoticed. A test should reproduce this end to end through real input.

The existing tests in this class build the input boot and a special brigade through Host, drive actions with Tap, and wait on conditions with Host.RunUntil. Nothing yet exercises the path where a column formation enters a ring's hang area and Interaction hands control to the hang formation. I'll follow the same pattern. I build the brigade with charaHeightGap set to 1.0f, tap ColumnActivation, and wait until Active is the column formation. Then I create a ring GameObject while it is inactive, so its components are all in place before it wakes. It gets a kinematic Rigidbody2D, a trigger CircleCollider2D and a SpecialArea. The area's areaSpecialId comes from the column controller's hangActivationLogic.hangSpecialId, so the test doesn't hard-code an id.

I place the ring 6 units above the formation position. I don't rely on physics to detect the overlap. Instead I send an Enter contact through Physics2DHost.SendTrigger between the ring's circle and the formation trigger, running a frame before and after. Before tapping Interaction, I assert that area.SpecialAreaSelected is true, so a failure points to either selection or the transition. The test then pins two things. Active becomes hangFormation within 3 time units, and IsJointEnabled on the hang configuration becomes true within 30, since the joint probably attaches only after the brigade reaches the ring.